Schema lookup on models and blocks no longer fits the reworked node wrappers. To reach a schema list, the code wraps the node's body in the managed object and block classes. Those classes now stand for whole engine entities, not for the lists inside a node's body, so the lookup is wrong. The schema list for model and block nodes should come straight from the node's body, the same way the tag lookup does. Schema nodes also need to be buildable from the engine's 32-bit address fields, and their conversion to the native pointer should be usable outside the assembly.

Today the schema-list lookup checks the BOS header bits, and it does this in both places. For a model node it builds an OBJECT_NODE around &body.unique.model and reads its schema_list. For a block node it does the same with BLOCK_NODE around &body.unique.block. Under the current struct definitions, those body members are BODY_LISTS, a small explicit-layout struct with tag_list and schema_list. They are not sdc_OBJECT_NODE or sdc_BLOCK_NODE. The managed wrappers now derive from the new abstract BOS_NODE and wrap a full entity pointer, so handing them a pointer into the body mixes two different things. The plain fix is to take the body pointer as it is and read schema_list off it. No wrapper object is needed. I'm making the same edit in the tag lookup so the two stay in step.

The node structs store some links as uint, for example schem_first on block and object nodes. So I want an internal SCHEMA_NODE constructor that takes a uint, casts it to sdc_SCHEMA_NODE*, and forwards to the pointer constructor. TAG_NODE gets the same constructor. The cast only makes sense in a 32-bit process, and the struct comments already say this. One thing still needs a look: what the pointer constructor does with a zero value. TAG_NODE throws on null, but I haven't confirmed how SCHEMA_NODE behaves. I'm also changing the implicit conversion to sdc_SCHEMA_NODE* from internal to public. BOS_NODE now exposes public pointer conversions, and schema nodes should be usable the same way by outside callers.

A test should check that, for both model and block nodes, the returned schema list starts at the body's schema_list pointer, in both lookup paths. It should also check that building a SCHEMA_NODE from a uint address and converting it back gives the same pointer.